The data-map and data-provider abstractions used throughout the layout code go by opaque names. There is IAMR for providers and FAMG for acceptors. Their accessors are sjEN for an object lookup, VjEc for a boolean lookup and EjEg for a boolean write. Code that reads bend costs, node descriptors, incremental hints or label candidates from a graph is hard to follow and easy to misuse. The abstractions should carry descriptive names, IDataProvider and IDataAcceptor with Get, GetBool and SetBool. All call sites should be updated consistently, and layout behaviour should stay exactly the same.

Right now this layout class pulls registered data from the graph through graph.ijb7(key). It holds the result as an IAMR and queries it with sjEN for object values and VjEc for boolean values. Hints get written into node and edge maps through EjEg. Nothing about those names tells a reader that ijb7 returns a read-only provider, or that VjEc answers "is this element flagged". In Yji9, for example, edgesHaveIndividualBendCosts and nodesHaveDescriptor depend on VjEc. Someone skimming has to look up the interface to know whether that is a boolean read or something else.

The need is readability and consistency, not a behaviour fix. The same pattern repeats across the layout code. There is the dendrite finder's IsMarked and ConnectsDifferentGroups. The edge-label helpers cast sjEN results to YlAN[]. The base routing class keeps scope and group maps as fields. Renaming in one place and not the others would leave two names for one concept. So the rename has to cover the interface types, IAMR becoming IDataProvider and FAMG becoming IDataAcceptor. It also has to cover their members: sjEN becomes Get, VjEc becomes GetBool, and EjEg becomes SetBool.

One alternative would be to add the readable names as extra members and leave the old ones in place. I'm not doing that. Two sets of accessors on one interface invites mixed usage, and the old names carry no meaning worth keeping. A straight rename also keeps each call site's semantics identical. Get returns the same object or null, and GetBool returns the same flag.

Edge cases are mostly about keeping the null guards intact. In Yji9, ApplyLayout, CopyIncrementalHints and HasLabelCandidates, each provider is checked for null before use. A missing key means "no data", and that must stay true. HasLabelCandidates compares Get(k) != null exactly as it did with sjEN. The descriptor copy in the block that re-registers VldY still reads from originalDescriptors after graph.ujeh replaces it. The copy uses descriptors.Set, which keeps its name. In the routing base class, the type test on scopeData changes from FAMG to IDataAcceptor. That check must still match the same concrete map types, so I need to confirm that whatever implemented FAMG now implements IDataAcceptor.

Elsewhere, every implementer of the interfaces has to rename its members. That probably includes the node and edge map types returned by Cjb0 and IjbT, such as XqXT and NqCc. Abstract signatures like vjML and BjMa take a provider parameter, so their overrides need the new parameter type. Any remaining IAMR, FAMG, sjEN, VjEc or EjEg reference in the project will fail to compile. That works in my favour as a completeness check, though I still need to search for reflection or string-based uses. Public API users who implemented the old interface will need to update too, which probably deserves a note.

For tests, I want to pin down that behaviour is unchanged. A graph with no bend-cost data should skip the individual-bend-cost path. A graph where one edge returns true from GetBool should take it. Incremental node and edge hints should be copied element by element. HasLabelCandidates should be true when either source or target candidate data has a non-null entry, and false when both providers are absent. Existing layout regression tests should produce identical coordinates before and after.